The document-type enum in ContentManager stops at UNDEFINED = 19. It cannot name the kinds of document that 038 (AllaZa) receives and classifies. These are a plain document without XML, the XML itself, and the accounting and tax documents: payroll, Anexo 20, auxiliary ledgers, the chart of accounts, DIOT, compliance opinions and others. We need each of these to have its own value and description, so that callers and services can identify them instead of falling back to undefined.

Today the enum ends at UNDEFINED = 19. Each member carries a System.ComponentModel.Description string, which callers probably use to map a type name to its value and back. Because the AllaZa-handled types have no member, any such document can only be treated as UNDEFINED or not at all. I want distinct values so that the storage side can classify uploads by type. The new AllaZa ValidateDocEntity carries a documentType string, which probably has to map onto this enum.

I'm appending the new members after UNDEFINED, numbered 20 through 34, rather than slotting them in elsewhere. Existing numeric values may be persisted or sent over the wire, so renumbering UNDEFINED or its neighbours could break stored data. Each new member gets a Description in the same style as the existing ones: camel-case names such as "Nomina12", "AuxiliarFolios13" and "OpinionCumpMes40". Those description strings are probably what clients send, so they must match exactly. UNDEFINED needs a trailing comma now. I'm also adding a summary comment that explains the group.

I still need to check any switch statements or lookup tables over this enum that assume UNDEFINED is the last member, or that treat unknown values specially. A test should check that every new value round-trips through its Description. It should also check that the existing values, including UNDEFINED = 19, are unchanged.